The admissions page tests cover the program application list and other pages, but nothing checks that the applicants list renders the applicants the query endpoint returns. Add a render test for that page, so that a regression in how it loads or shows applicants is caught.

The page tests in this class follow one pattern. They stub an API route through `Api.Respond` with a `DataEnvelope` of the grid's result model, render the page with `RenderPage`, and wait for expected text in the markup. The applicants list under `WelreVio.Sis.Admissions.Components.Applicants` has no such test yet. I'll add one that stubs `/api/AdmissionsAPI/Applicants/Query` with a single `ApplicantGridQueryResultModel` and sets `TotalItemCount` to 1. I also need to import the Applicants namespace.

The grid probably loads its data asynchronously. For that reason I'll use `WaitForAssertion` rather than assert right after rendering. The assertion should check the exact `FullName` value, "Ada Lovelace". I'll still fill in `FirstName` and `LastName` in case the grid or its columns read them separately. The route string has to match whatever the page's service actually calls, so that still needs a look. If it doesn't match, the test will time out rather than fail cleanly.